The closure classes that drive the order board's async flows cannot be created in one step. These include the normal-state guard, the row wait and mode routing, tap ordering, the order navigator, and side-order correction. Each one exposes public fields, and every creation site has to assign them one by one. If an assignment is forgotten, the code still compiles, and the field is null only when Invoke runs during a live trading interaction. I want each of these classes to take all of its captured state when it is built, so that an incompletely built step cannot be compiled.

Today each of these sealed, internal FSharpFunc subclasses is a bag of public fields with only the implicit parameterless constructor. Examples are DisableNormalThenRun, RestoreNormalState, GuardedNormalRun, RouteCellOrModeEvent, WaitForCellOrModeAsync and RowWaitWorkflow. Whoever creates one must call new and then set @this, Computation, PreAction, TapAction, postF, side and row separately. Invoke reads those fields directly. RestoreNormalState dereferences @this, and RowWaitWorkflow and its relatives pass PreAction, TapAction and postF along on every re-entry. A missing assignment is therefore a null reference deep inside an async workflow, far from where the object was made.

The fix I want is a constructor on each class that takes every field it holds, in declaration order, and assigns it. The constructor is internal to match the class. Declaring an explicit constructor removes the implicit parameterless one, so the compiler will flag every creation site that still uses the old form. That is the point: the compiler finds them all, and I don't have to hunt. The same treatment applies across the related closure files: the tap-order steps, the order-navigator show/hide steps, the side-order correction and cancel steps, and the confirm/jump steps. The creation sites in all of them probably need updating to pass arguments. I still need to check each one.

I am deliberately leaving the fields public and mutable rather than making them readonly. Some code may read or reassign them after construction. For instance, the row-wait classes carry row through re-entry after a mode change, and I have not confirmed that nothing writes to them later. Tightening the fields is a separate step. This change is only about guaranteeing complete construction. I am also not merging the classes or replacing them with lambdas. Each one is a distinct step in the flow, with comments that describe its ordering contract, and I want that structure to stay as it is.

For edge cases, the parameter types must match the field types exactly. The fields are written with global::-qualified FSharpAsync<Unit> and FSharpFunc types, while the parameters use the short forms. These should resolve to the same types through the existing using directives, and the build will confirm it. The nested function type for TapAction, a function from CellEvent to a function from BoardRowVM to FSharpAsync<Unit>, has to be spelled identically in the three row-wait classes. BaseDef.Side is a value passed by the caller, so there is no default to worry about. Argument order matters wherever two parameters share a type, such as TargetSide and side in DelayedSideOrderAsync. Transposing them at a call site would compile but would silently swap behaviour, so I will check those sites carefully.

Nothing about runtime behaviour should change. The comments still hold. IsNormal is cleared before the correction computation is bound. PreAction runs on every entry, including re-entry after a mode change. A mode change does not run TapAction. The tap check in the tap handlers stays deferred by Delay until the async starts.

For tests, I want to pin those behaviours down. The guarded normal run should leave IsNormal restored after the wrapped computation finishes. The row wait should invoke PreAction again after a mode change without firing TapAction. A side-order tap on the matching side should reach correction or cancel with the right side and orders. Any test or helper that builds these closures directly will have to switch to the constructors.